The skill panel controller is cluttered with casts that do nothing. Several lookups through FennoDexApplication.getSpecItem<T> wrap the result in an explicit cast to the same interface they already asked for: IHero for the current hero, IConstant for "constant-6" and "constant-53", and IFood for the hidden-skill food. These casts make the lines long and hard to scan, and they suggest a conversion is happening when none is. The wanted outcome is the same lookups written plainly, with behaviour unchanged, in line with the cleanup going on across the other UI controllers.

Right now UISkillController fetches spec data with FennoDexApplication.getSpecItem<T>(id) and then casts the result straight back to T. That happens for curHeroSpec (IHero from heroData.RefId), constantStrong (IConstant "constant-6"), foodspec (IFood from curHeroSpec.HideSkillFood) and constant (IConstant "constant-53"). The generic call already returns T, so each cast is an identity conversion. It costs nothing at runtime, but it adds noise, and on the long fully qualified global:: lines it adds another copy of the full type name. There is no bug here, only readability.

The fix is to drop the parenthesised cast and keep everything else exactly as it is. I will keep the fully qualified global::com.model.bean.game.spec type names and the explicit local types. Switching to var or adding using directives would be a wider stylistic change than this cleanup calls for. The same pattern is being cleaned up in UIStoveController, UIMainController, UIfoodMenuItemController and WildAdventureSceneController, so this file should match them.

One edge case needs a check first. This only holds if getSpecItem<T> really returns T and not object or a base type. If it returned a base type, removing the cast would break compilation rather than behaviour. The code elsewhere assigns the result straight to T-typed locals, which probably means T is returned, but I'll confirm the signature.

Null handling and the lock logic stay the same: the heroData.Level < constant.Value comparison, the (num + 1) * constantStrong.Value unlock level, and the foodspec.Quality sprite name are all untouched. No new test is needed, since a successful compile plus the existing skill panel behaviour (unlock text, hidden skill lock, food icons) is enough.